Registers reject hexadecimal text the user types, even though the same "0x…" text is stored fine once set. Enum choices with ids above 255 are also stored wrongly on 16-bit registers, because the id wraps (256 becomes 0). Hex entry should be accepted, and wide enum ids should keep their full value, so that configuration edits are stored faithfully.

Validate checks enum names and ids first. Any other text goes to the numeric branch, which, going by its own doc comment, must convert to a ushort after scaling. So text such as "0x1F" on a Hex register probably fails there, even though UpdateFromString takes "0x" text. I'll add a branch for Units == UnitType.Hex with a "0x" prefix that parses the remainder as base 16: Convert.ToUInt16 in the 16-bit class and Convert.ToByte in the 8-bit one. That way the range check matches each register's width. Bad digits or overflow should throw and fall into the existing failure handling, which still needs a look to confirm it catches them. Only a lowercase "0x" prefix is recognised, as in UpdateFromString.

Separately, the 16-bit update path casts an enum Id through byte, dropping the high bits. It should cast to ushort. The 32-bit register has the same hex gap and byte cast, plus a default that is parsed before Scale is set, so it needs the same fixes. Tests should check that an enum id of 300 survives, that hex text validates, and that out-of-range hex is rejected.